Line breaking in the text component does more work than it needs to. To wrap a string, it reads the text mesh's character size and font size again for every single glyph it measures, even though these cannot change while one string is being broken. Long texts, especially CJK ones where each character is its own token, pay this cost over and over. The wrapping should measure glyphs with one size taken once per string. It must break lines exactly where it does today, with the same widths, the same default font size and the same fallback when there is no text mesh.

Today `_GlyphWidth(char)` reads `textmesh` and works out the em on every call: `characterSize * fontSize * 0.1`, with a font size of 0 treated as 13 and 1.3 used when the mesh is null. `_Width` calls it for every character of a token. `_BreakParagraph` calls `_Width` for each token other than a rich-text tag and then calls `_GlyphWidth` again per character when a token has to be split. So one `_BreakLines` call reads the mesh's properties many times over, and each `textmesh` access is probably more than a field read. The em is the same for the whole call, so all of that work after the first read is wasted.

I plan to move the em computation into its own instance method, `_Em()`, which keeps the existing null fallback and the treatment of font size 0. `_BreakLines` calls it once and passes the value through `_BreakParagraph` into `_Width` and `_GlyphWidth`. Those two then depend only on their arguments, so they become static. That makes plain that they no longer touch component state. I could instead cache the em in a field. But a cache would need invalidating whenever the font size or character size changes, and a stale value would wrap text wrongly. Reading it once per break and passing it as a parameter avoids that problem. The method's doc comment about glyph width still describes the split between the two methods accurately enough. The `_IsWide` check and the tokenizing regex stay the same.

The text mesh cannot change in the middle of one `_BreakLines` call, so computing the em at the start is equivalent to computing it per glyph. I need to find any other callers of `_Width` or `_GlyphWidth` in this class and give them the new em argument. A test should check that the wrapped output is unchanged for mixed Latin and CJK text with rich-text tags. It should also cover runs of spaces at the line limit, a word too long for one line, font size 0 (which must behave as 13), and a missing text mesh (which must use the 1.3 em).